The exception-handling form offers medical-insurance sign-out, but it gives no way to see which sign-in records exist, so staff cannot pick the one to sign out. On opening, the form should list the sign-in records for this hospital and interface, newest first. If the query fails, it should show a clear error.

Today HandleException declares the sign-out handler and the 2301 detail handlers, but it has no constructor that fills dgvSignQuery. The sign-out button depends on a selected row, so with nothing loaded the selection check always fails. I will add a public constructor that calls InitializeComponent and then fetches the sign-in list through a new HisIrisServices method. That method wraps IRIS code 09010046 and filters on Global.inf's hospitalDr and interfaceDr. I parse the reply with JsonHelper.parseIrisRtnValue. On a non-zero return I show "查询签到记录失败：" plus the message and return early, so the form still opens with an empty grid. On success I bind result.data as a DataTable. The form also needs an InvokeHelper field for the handlers, and the form factory needs a "HandleException" case.

Tests should check the following:
- After a signIn, the new SignNo appears in the grid with OperatorNO "1001".
- Signing out with no current cell gives the prompt asking the user to select a record first.
- Signing out the selected record succeeds once, and a second attempt reports the record as missing or already signed out.